Several audio bugs in the sound storage component need fixing. Switching to a game music track leaves the current music type pointing at the old track, so a music volume change can act on it as if it were the previous track. The star-catch effect plays the grape explosion sound instead of its own clip. Fading out the current music always takes 0.6 seconds whatever delay the caller asks for. The fade queue also never shrinks, so faded tracks pile up during spam. Music and effects should behave as requested.

At present getGameMusic fades out the old track, starts the new game track at .25 volume and stores it in current, but it leaves currentType and currentName alone. Game music has no SoundType of its own, so currentType keeps naming whatever played before. According to the doc comment, currentType keeps describing the previous track, so setMusicVol probably treats the game track as the earlier one. I will set currentType to SoundType.NONE and update the comment to say setMusicVol then leaves the track alone. currentName stays stale, and the comment will say that plainly. I don't want to invent a new enum value just for game music.

The STAR_CATCH branch plays grapeExplode even though a starCatch clip exists. That looks like a copy slip, so I'll switch it to starCatch and keep the .4 volume.

In fadeOutCurrent the delay parameter is ignored and FadeOut always gets 0.6f. I'll pass delay through instead. Callers that already pass 0.6f, such as getGameMusic, behave the same, but any other caller values now matter, and I need to check them. The musicQueue gets an entry on every call, but only null heads are ever removed, so it grows without limit. I'll dequeue in the fade-complete callback. Fades with different lengths can finish out of order, so that dequeue may remove a different entry than the one that just finished. That is acceptable, because the count still tracks how many fades are in flight. The Peek loop also needs a look: it could throw if the queue empties while it drops nulls. Tests should check that currentType is NONE after getGameMusic, that STAR_CATCH plays starCatch, that the fade length matches delay, and that the queue count returns to zero after fades finish.